Several spots in the data-folder screens misbehave. Renaming a folder from its gallery files can try the rename more than once. Opening the operation manual PDF, or saving dir_info.xml, can crash on errors other than argument errors. A dir_info.xml that fails to load blanks the info fields without a word, so pressing OK then writes empty data over the file. After the tree is scrolled, reopening a path or refreshing can start from the wrong node instead of the data root. I want each of these to fail visibly and gracefully, and the tree to always walk from the root.

The rename block sits inside a loop over gallery files and returns only when the rename fails. On success it carries on to the next file and probably tries to rename a folder that has already moved, which fails or shows a spurious error. One successful rename is all that is needed, so I will break out of the loop right after it. The manual launch and the XML save both catch only System.ArgumentException. Process.Start on a missing PDF, or Save on a locked or read-only path, throws other exception types, and those currently escape. Widening both catches to System.Exception keeps the existing warning messages and covers every case.

The dir_info.xml read has a bare catch that calls infoViewClear. The reset itself is sensible, because it avoids showing half-parsed data. Doing it silently is the problem: the user sees empty fields, presses OK, and overwrites the real file. I will keep the reset but catch the exception and show a warning with its message first, so the user knows the displayed fields do not reflect the file.

The tree walk starts from TreeViewDataDir.TopNode. That is the first visible node, not the root, so after scrolling the path segments get matched under the wrong node. The walk treats that node as standing for the first two path segments, which only holds for the root. I will use Nodes[0] instead. The root check in the other form needs the same switch so that selecting the root disables the up button. A test should delete the shown folder, or its parent, and then refresh. It should check that the root node is selected, that the ribbon label shows the data root, and that the list shows the remaining folders.